Crown and thumbwheel events are queued by the socket thread and drained by a timer in the IxvoLio add-in. Overlapping ticks and concurrent adds can corrupt the queue, lose events, or apply them twice. The queue should stay consistent, with each queued event applied exactly once.

Right now timer_Elapsed reads crownObjectList, takes the first event, merges the same-kind events that follow it (crown turns sharing a tool option, or thumbwheel turns sharing a task), and applies the sums. None of this is synchronized. The socket handler calls crownObjectList.Add from its own thread. The timer can also raise a new tick while the previous one is still running. A plain List is not safe for that, so two ticks can grab the same head event, or an Add can land while a tick is merging and removing entries.

The simplest fix is to use the list itself as the lock. I wrap the whole try body of timer_Elapsed in lock (crownObjectList) and also lock around the single Add in the message handler. The lock is held until the batch is applied, not just while it is dequeued. That way a second tick cannot start the next batch before the first one's document edit is done, and ordering stays intact. The downside is that the socket thread waits during an edit, which seems acceptable. The other add-ins share this pattern and need the same lock. One thing a test should pin down is that the summed delta from a burst of turns is applied exactly once.